A freshly constructed CDCoverViewModel has no actions: FirstAction, SecondAction and ActionList all start as Nothing. Anything that reads them before they are assigned gets nothing usable. New CD covers should come ready with an "Open/Close" action and a "Tray Open/Close" action.

Right now f_firstAction, f_secondAction and f_actionList in CDCoverViewModel are declared without initializers, so they stay Nothing until a setter runs. Code that iterates ActionList or reads FirstAction on a new instance probably fails or shows an empty action set. The other model view models have the same gap, and the base Model3dViewModel's list also starts as Nothing. I'm giving each of them sensible defaults in the same way.

I'm using field initializers rather than the property setters or a constructor. That way no constructor is needed, and no property-changed notifications fire while the object is being built. VB runs field initializers in declaration order. Because both actions are declared above f_actionList, the list's From initializer picks up the real instances, not Nothing. I still need to check whether the FirstAction and SecondAction setters keep ActionList in sync when an action is replaced later. A test should confirm that a new CDCoverViewModel has exactly two actions in ActionList, that they are the same references as FirstAction and SecondAction, and that they carry the "Open/Close" and "Tray Open/Close" names with the 0, 0, 180 arguments.